When a toast carries its own action, pressing the toast's action button doesn't run that action: the button only handles membership gate notices. The button should run the toast's action exactly once, using the page's current theme, then dismiss the toast.

MainPage.OnMembershipGateTipAction is the single handler behind the toast's action button. Today it only asks the view model for a membership gate target tier and navigates to plans. A toast shown with its own action (ShowActionToast) has no path through that handler, so its action is never invoked. I'll have the handler first offer the click to the view model via TakeToastAction(ActualTheme). If that returns true, the handler stops there. Otherwise it falls back to the gate logic unchanged. Passing ActualTheme matters because the action probably opens UI that should match the page.

TakeToastAction must consume the stored _toastAction so a second click does nothing, and it must report whether anything ran. The dismissal behaviour still needs checking in the view model. The test builds an uninitialized MainViewModel and sets the private _toastAction field. It then asserts that the first call returns true with Dark and the second returns false with Light. Finally it asserts that only Dark was recorded, which pins both the run-once rule and the theme handed through.